An event log whose level data sets no DrainSpeed fills with water but never drains back to empty. Its fill timer also keeps firing over and over instead of once after the last drop. Such logs should empty on their own like configured ones, and their timers should stop.

Right now the component's defaults set m_WaterLevel and m_DrainSpeed to 0. The drain timer's interval is then 1000.0/m_DrainSpeed, which divides by zero, so a log that never sets DrainSpeed has no usable drain rate and probably never empties. I'll give m_DrainSpeed a default of 3 rather than special-casing zero in DrainTimeUp, so every log drains at some sensible rate. The fill timer was left at its default settings, which means AutoReset is true and it keeps re-firing. I'll set AutoReset to false so it fires once after the last particle. CleanUp only unsubscribes the entity, so I'll also stop and close both timers there, or they keep firing after teardown.

The test should load a second log ("log2") with no DrainSpeed. It should shorten m_FillTimer to 50 ms, paint the log and pour three drops. It then checks that m_WaterLevel rises above zero, and that within a few seconds the level returns to 0 and the fill timer is no longer enabled.